This part of the design explorer builds but cannot work at run time. Its native imports give no library or entry point, so the first call to MicroStation or to the C runtime fails. Several native types are named under Bentley namespaces where they do not resolve. Action groups are typed as an enum when the values are plain numbers. Opening the target picker dialog names the design-links application's picker class directly, yet that application builds on this part. There is also no way to set up a picker record in place before it is assigned. The module should compile, bind its native calls, and open the dialog.

Right now every native declaration in this part of Module1 carries `DllImport("")`, and many also carry `EntryPoint = ""`. That compiles, but nothing can bind. `SetPathHilite` needs `mdlDisplayPath_getCursorElem`, `mdlDisplayPath_getElem`, `mdlDisplayPath_getPathRoot` and the elementRef selection and hilite calls. `VisitViewport` needs the view manager, the viewport and the attach/visit/detach calls. None of these resolve, and `NativeNew` and `NativeDelete` have no target either. The other partial of Module1 has the same empty imports for the wide-string and memutil helpers.

For the MicroStation calls I point the imports at "ustation.dll" and drop the empty `EntryPoint`. That way the method name becomes the exported name, which matches the mdl and elementRef functions. For `AssignWideString`, `AssignNarrowString`, `GetViewManager`, `GetViewport`, `IsViewportActive`, `AttachContext`, `VisitAllModelRefs` and `DetachContext`, the names are descriptive and several are ThisCall. Whether ustation.dll really exports them under those names still needs a look. They may need explicit entry points later. `NativeNew` and `NativeDelete` map to "malloc" and "free" in "msvcrt.dll". They must stay a pair: memory from `NativeNew` is released only through `NativeDelete`, never by another allocator.

Several types are written as `Bentley.IElementRef`, `Bentley.Ustn.Viewport` and `Bentley.Ustn.ViewContext`, but these types probably sit in the global namespace. I qualify them with `global::` in the method bodies, in the casts of `context` and in the extern signatures, so every signature agrees. The element explorer's `mdlDisplayPath_new` call and its `DgnElementRef` property change the same way. `DgnModelRef`, `IViewManager` and `DgnModelRefList` keep their `Bentley.Ustn` names. The `actionGroup1`…`actionGroup8` fields become `uint`, because the `ACTION_GROUP_*` members of `Bentley.DesignExplorer.Action` are probably numeric constants rather than enum values. Any caller that compared or stored them as the enum type needs checking.

`OpenTargetPickerDialog` casts the handle target to `DesignLinksTargetPicker`. That class belongs to the design-links application, which depends on this part, so a direct reference would make the dependency circular. Moving the class here would invert ownership. I would rather call `OpenDialog` late-bound through `dynamic` and cast the result to int, as the dialog result already is. The cost: a null handle target, or a target without `OpenDialog`, now fails at run time with a binder error instead of a null-reference or cast error. Also, `(int)` on a dynamic result only works if `OpenDialog` returns something convertible, such as an int or an enum.

I also need a way to construct a picker record in place. The record's handle slot sits at `PickerHandleOffset`, which the doc comment puts at offset 4. I give it a fresh handle through `AllocHandle` with no target yet, then return the same pointer so it can chain into `AssignDesignLinksPicker`. That function retargets the handle. Until that assignment happens, the handle's target is null, so callers must not dereference a picker through it.

Tests should pin down four things. The imports load and bind: a hilite call on a display path and a visit over an active viewport both succeed, and missing or inactive views are still skipped without attaching. `NativeNew` followed by `NativeDelete` round-trips. `OpenTargetPickerDialog` returns the dialog result as an int when given a real design-links picker. A freshly constructed picker record holds a valid handle that `AssignDesignLinksPicker` can retarget.